The award-bubble test in the main city assumes a bubble always sits over 游戏厅 and taps a child object inside it. That no longer matches how award bubbles behave, because the server decides which ones are ready. The test should drive that readiness itself: one award already taken, another ready. It should then check that tapping the bubble claims the ready award and that the amount rises over the building.</test>

Right now the test opens a session, finds "UIRootMainline/ActivitiesAwardBubble(Clone)/Bubble", taps it, and expects GetAward for "NewGamingType". It only passes if a bubble for 游戏厅 happens to be showing and its award component sits on that inner child. The comment next to SCR_BuildStudyAward now says the component is on the registered root, and that its Init shows or hides that root. So the tap target is the root object, and whether a bubble is visible depends on the server's state. I would rather have the test set that state than rely on whatever the session starts with.

The test sends "RetResidueTime NewGamingType 0 false" so 游戏厅's award counts as taken, and "RetResidueTime threeMinutes 0 true" so 科研所's is ready. It waits briefly for the bubbles to update, then taps "ActivitiesAwardBubble(Clone)" itself. The request should carry "threeMinutes", not the taken type, and the reply echoes threeMinutes. The fly label showing "100" stays as the last check. The point to pin down is that a taken award does not produce the request and the ready one does. The short wait is a little fragile, so a pump on a condition may be better if one exists.